Several helpers used by the main form's project status, threshold and provider-dialog code have names that don't describe what they do, so the logic is hard to read and easy to misuse. The names should match behaviour, and behaviour itself must not change.

In the status computation, the per-project modes come from filtering with IsTrackedProject and projecting with DependsOnAccount. The comment nearby talks about whether Claude is unavailable, but neither name says anything about Claude or a fallback. HasOpenProjects tests each open project with IsProjectOpen, which reads like a circular check. The providers dialog receives OnProvidersChanged as its callback, although what it passes in is the account dialog opener. The same problem shows up in the threshold code, which uses the bare name M, and in the group-link code, which uses E. The fix is to rename these helpers after what they actually compute. The predicates become IsClaudeProject and UsesClaudeFallback. HasOpenProjects will probably reuse UsesClaudeFallback, because that appears to be the predicate it really needs. The callback becomes ShowAccountDialog, M becomes GetCreditLimit, and E becomes HasRelatedProjects.

I'm renaming in place rather than adding wrappers so that no stale aliases are left behind. Before I settle on each new name, I still need to read the helper's body to confirm it fits. Every caller across the partial class files has to be updated, and HasOpenProjects itself may deserve a better name later. Tests should confirm that behaviour stays the same. With no Claude projects, the status should follow Claude's availability. With one mode, it should follow that mode. With mixed modes, it should be null. The threshold minimum and the defaults should come out unchanged.